The RequiredTextBoxFor helper emits a validation span whose data-valmsg-for uses the bare field name. Under an HTML field prefix such as "Order", the input is named "Order.Description", so client-side validation errors never show. The span should carry the prefixed name.

Right now the helper builds the textbox with helper.TextBox(name, value, atts), which respects the view's HTML field prefix, so the input comes out named "Order.Description". The validation span is then given data-valmsg-for equal to the raw name argument, which is just "Description". The unobtrusive script finds the message span by the input's full name, so under a prefix nothing matches and the error text goes nowhere. The comment above it already says the span must match the TextBox name.

The fix is to pass the name through ViewData.TemplateInfo.GetFullHtmlFieldName, the same prefix logic TextBox itself applies, rather than building "prefix.name" by hand. With an empty prefix this gives the bare name, so output without a prefix should not change. I'll update the comment to say "full name". The test in the prefixed "Order" setup should check that RequiredTextBoxFor("Description", "", ...) ends with an input named "Order.Description" followed by a span with data-valmsg-for="Order.Description" and class field-validation-valid.